In the stock report, the opening-quantity query leaves its data reader open if reading or converting a row throws, for example on a bad value. The shared connection then rejects the next query. The reader should always be closed, so one failure doesn't block the later report queries.

Right now the code runs cmd.ExecuteReader on global.conn, reads one row, and converts dr[0] and dr[1] with Convert.ToDouble when the first column isn't empty. Only after that does it call dr.Dispose. If Read or either conversion throws, that Dispose never runs. The comment already notes that the shared connection can hold only one open reader, so a reader left open would make the next ExecuteReader on global.conn fail, probably for the rest of the session.

I'll wrap the read-and-convert block in try/finally and move dr.Dispose into the finally. A using block would also work. The try/finally keeps the existing explicit Dispose and comment, and nothing else needs to change. The empty-string check still leaves opnqty and dblval at zero for items with no movements. cmd.Dispose stays outside the finally, so it is still skipped on an exception. That is harmless for the connection but could be tightened later. A test should force a conversion failure, then confirm that a following query on the same connection succeeds.